Trigger paths inside extension modifications do not resolve. find_references can report a caller as "prism:tableextension/EntryExt/modify/Name/trigger/OnAfterValidate". When that path goes to get_source_code, the server cannot find the trigger. The same happens for a trigger inside a page extension's modify(NameBox) block. Triggers on plain fields, page controls and actions already resolve. These paths should resolve the same way, so that a path the tools hand back can be used again to fetch source. Otherwise following references into extension code fails without warning.

resolveDeclStep resolves a trigger step against the member its prefix names. It gets the candidate triggers from containerTriggers. That helper takes the member reference's identifier through TryGetIdentifier and then matches on the reference kind. It only knows fields, page controls and page actions, looking each up in the ObjectSymbolIndexNode. A FieldModificationDeclarationReference or a PageControlChangeDeclarationReference therefore falls to the default arm and yields an empty trigger list. A modify step followed by a trigger step then has nothing to match against. In the symbol-node kind mapping, ModifyField has no case yet, so it does not map to the Modify step kind, and that mapping needs adding alongside the trigger lookup.

The fix is to add two more arms. One uses node.TryGetFieldModification and the other node.TryGetControlModification, each returning the node's Triggers. The catch is the identifier. A control change, as I read it, carries no identifier of its own through TryGetIdentifier; the name it targets sits inside its PageControlOrAreaNode.Control item. So I have to pull the name from there when the reference is a Control change, and keep TryGetIdentifier for everything else. A change to an area is not a Control, so its name stays as TryGetIdentifier returns it. That is probably none, so the early return to an empty list still applies. Adding the arms in the existing switch keeps the whole container-to-triggers mapping in one place. The doc comment on resolveDeclStep should also say that the containers now include modified fields and controls.

The MCP path test should pin this down end to end. It needs a tableextension whose modify(Name) trigger calls the codeunit, so that find_references reports its path. It also needs a pageextension modify(NameBox) trigger whose path is appended by hand, since it calls no codeunit. Every path should then resolve in get_source_code and return its own body text.